The "finish" console command keeps its own list of finish-line colliders, filled in once when the scene is built, and scans it for an active one. This is a second copy of something the level hierarchy already holds. If the two drift apart, "finish" could hit the wrong level's line. It should simply act on the finish line of whichever level is active now. The screen summary also looks up the active level, so the two should share one lookup instead of repeating it.

Today Build fills a static `finishLines` array, one collider per level, and "finish" sends `OnTriggerEnter` to the first collider whose game object is active in the hierarchy. That only gives the right answer while the array and `Manager.Level` agree entry for entry. The array is extra state that adds nothing over walking the level that is active now. `Screen()` already finds that level with `Manager.Level.FirstOrDefault(l => l.activeInHierarchy)`. I'll pull that into one small static helper and use it in both places.

To get the finish collider from the level I'll rely on the order Build creates children in. Each level gets "Road" first and then "Finish", so the finish line is child index 1. I could search by name or call `GetComponentInChildren<Collider>()`, but the road or a later child could also carry a collider, so a fixed index tied to Build's order is clearer. The catch is that the index ties the command to that order. If Build ever puts another child before "Finish", this has to change with it.

One edge case: with no active level, the old `First` threw an `InvalidOperationException`. The new path will hit a null reference instead. Either way the command fails loudly, and that's acceptable for a test driver. Build still has to add the `Collider` to each finish object; it just stops recording it. The tests' own repeated active-level query can become a helper in the same spirit. The existing "skip, finish, wait 13, next" test should still move on to the next level with sound back on. That pins down that "finish" triggers completion on the active level's own line.